Every button in the game scene's builder is created with an explicit type argument that is always the plain button control. No call asks for anything more specific, so each line carries a repeated, meaningless generic that makes the scene setup harder to read and invites confusion about whether some buttons are meant to be a special subtype. I want the button helper to take only a name, a parent and an optional target and method, and to return a plain button. Behaviour and scene contents must stay exactly as they are.

Right now the scene builder makes every button through SceneKit's generic helper, `Button<T>`, constrained to `UIButton`. Every call in the scene passes `UIButton` itself as `T`. That covers the title panel's image and its start and load buttons, the save, help and main-menu buttons, the ads, admin and info buttons, the fax, the MakeBook button on each of the five lines, the story next and skip buttons, the tutorial yes/no/next buttons, the new-game yes/no pair and the GotoMain button. The helper adds the component through `Add<T>`, attaches a `BoxCollider`, and sets `scriptWithMethodToInvoke` and `methodToInvoke` from the optional arguments.

The type parameter does nothing. No call site uses a subclass, so `T` is always `UIButton` and each call repeats `<UIButton>` for no gain. Worse, the generic signature suggests the builder might make specialised buttons, and it sends readers looking for subclasses that no call here uses.

I'll make the helper non-generic: `UIButton Button(string name, GameObject parent, MonoBehaviour target = null, string method = null)`, with the body calling `Add<UIButton>` directly. The parameters and their defaults stay the same, so the only edit at each call site is dropping the type argument. I considered keeping the generic and adding a non-generic overload that forwards to it. But that leaves two ways to do one thing, and with no caller needing a subtype, the generic form is dead weight. If a special button type is needed later, it can be added back then.

Compile-time details need checking. The return type was `T`, which resolves to `UIButton` at every call, so assignments like `gm.TitleImage`, `gm.fax` and the local `UIButton b` in the MakeBook loop still get a `UIButton`. Calls that chain `.gameObject` to store a GameObject (`story.nextButton`, `story.tutyesBtn`, `gm.GotoMainBtn` and others) are unaffected. The new-game buttons discard the return value, which is fine. The GotoMain call passes `null` as the parent, and the helper forwards that to `Add` as before. I should also search the rest of the project for other `Button<` call sites, probably in other scene builders. Any that pass `UIButton` need the same edit. Any that pass a real subclass would block this approach, so that search matters before I commit to it. I also want to confirm nothing else in SceneKit is named `Button` in a way that makes the non-generic name ambiguous.

Runtime behaviour should not change. The same component type is added to the same-named objects under the same parents. The collider is still attached, and the invoke target and method are still assigned. The MakeBook loop still resolves `MakeBookBtnScript1` through `MakeBookBtnScript5` by name from the GameManager assembly, and the toggles built with `Toggle` are untouched.

For tests, a check that builds the scene and walks the expected button names (StartButton, SaveButton, Fax, MakeBook1–5, NextButton, TutYes, NewGameYes, GotoMain and so on) is enough. It should assert that each has a `UIButton` and a `BoxCollider`. For the ones wired to methods, it should assert that `scriptWithMethodToInvoke` and `methodToInvoke` match, for example the story object with "NextBtn" and the GameManager with "ReturnToMain2". It should also confirm that the behaviour scripts such as `StartBtnScript`, `OrderBtnScript` and the MakeBook scripts are still attached.